User tasks and story tasks whose type has no handler when the task list arrives from the server never start. Job stats register their task types later, when their park objects load, so those tasks stay stuck with no progress. Such tasks should start as soon as a handler for their type appears.

Right now AddTaskStat just stores the first stat for a task type in _taskStats, and nothing else happens. The tasks module starts its tasks once, when it receives the user tasks, and the story tasks module does the same for story tasks. Any task whose type nobody handles at that moment is skipped and never retried. The jobs add their stats when their park objects load, which can come after the tasks are read, so this is a race. Polling or delaying the task load would be brittle. Instead I'll publish a RegisterTaskHandlerMessage on _bus whenever a genuinely new task type is added, and only then, so a duplicate type that loses to the first registration doesn't trigger a pointless rescan.

Both task modules subscribe to the message and start only the tasks that are not already in _tasks and not in _finishing. That keeps the handler idempotent and avoids restarting a task that is being finished. The tasks module must also ignore the message until _catalog and _userTasks are loaded. A test should register a stat after the tasks are loaded and check that the pending task now starts. It should also check that running or finishing tasks are not started twice.